The door multi-swipe control file carries using directives it no longer needs. They pull in namespaces such as the general converters, core, MVVM, server core and UI utils. This is part of tidying the door editing screens. The file should import only what it uses, so the code is easier to read and carries fewer dependencies between layers.

The multi-swipe control sits in the Door.MultiSwipe namespace. Its header imports Renvenor.Entrapass.Web.Converters, Web.Core, Web.Mvvm, Web.Server.Core and Web.UI.Utils. It also imports the UI-level Converters and Mvvm namespaces, and those appear to be the ones it actually draws on. The other door files are getting the same cleanup: stale caching, multi-language and tracker imports are being dropped. Only the five namespaces above need removing here. The UI.Converters, UI.Mvvm, Operation.Door, Resources, Configuration and Collections.Generic imports stay, along with the SR alias.

Before removing each import, I need to check that no type in the file resolves only through it. An extension method or converter type would be the likely case, and so would a name that exists in both Web.Converters and UI.Converters. The body is left alone. A clean build of the project is the real test. It should pin down that nothing becomes unresolved and that no type quietly starts resolving through a different namespace than before.